The Edit Providers dialog on a patient's Cover Sheet should show only two grid columns, "Provider Role" then "Provider Name". Nothing currently pins down which columns users see there, so stray columns could appear or disappear without anyone noticing.

The test for this drives the real flow. It opens patient 1002 on the Cover Sheet and calls ubtnProviderEdit_Click. Inside the Run callback it waits for the DGenEditForm. Any other form that pops up gets Ok(f) and is passed over. Once the edit form is up, a BeginInvoke reads the column captions of GenEditControl.PendingDataGrid and then sets DialogResult to Cancel. Doing the read in BeginInvoke means the grid is fully built first, and cancelling leaves no saved change behind. I reuse PanelViewJobsTests.Captions instead of writing another caption walker. I assert the exact array so order matters and any extra visible column fails the test.

One existing provider test clicks the BQILVDT cell of the "PRIMARY PROVIDER" row to select it. That column is probably not shown under the wanted layout, so that test now clicks the BQIPROLE cell, which is always on screen.